The slider checks live in their own test, which starts a fresh world, switches to discrete movement and calls Begin. The existing movement-type test already reaches that same discrete state. That duplicated setup slows the suite and spreads slider coverage over two places. I want the slider checks moved into the discrete pass of the existing test: the touch area is 300×300, the handle graphic is 100×100, and a drag far past the track's end leaves the slider at 100%. The separate test should go.

The standalone test does the same setup as the existing movement-type test. It starts W01_Lvl01, sets `movementType` to discrete and calls `Begin`. Then it checks that the `inputSlider` handle's `sizeDelta` is 300×300 and its first child's is 100×100, drags with "drag Handle 2000 300", and asserts `GetSliderPercentage()` is 1. It also asserts the player's y stays at or below 8. The existing test loops over movement types, and its discrete branch already checks that the player eases toward the finger. So a whole world startup exists only to reach a state the loop already produces.

I'll put the checks inside an `if (type == Enums.PlayerMovementType.discrete)` block. It goes after the easing and `LaneFrame` assertions and before `Engine.LoadScene("W01_Lvl01")`. Order matters here. The drag must come after the y easing assertion, or it would move the player before that check runs. It must also come before the reload, so it runs against the live dashboard. The continuous pass gets no new checks, because the handle-and-track behaviour belongs to discrete mode.

I'm leaving out the player-y assertion. Right after the drag, the player's position depends on easing that hasn't had frames to run, so that bound probably says little. The clamp itself is pinned by the percentage reaching 1 to three digits. What the merged checks should pin is the two distinct sizes, 300×300 for the touch area and 100×100 for the graphic, and the clamp at the track's end. The test's closing `NoErrors()` now also covers the slider drag.